The role checks in this address control compare the current user's role against the User role only after casting both enum values to int. This is noisy and hides intent. Express the comparisons directly on the role enum, so it reads as role ordering, without changing which users may edit octets or see the port field.

Two places compare Global.Instance.UserType with RendaLia.Enum.UserType.User by first casting each to int. One sets LockBox when the role is at or below User, and that value goes into txt.LockBox1. The other shows gatewayPortControl1 only when the type is not URL and the role is above User. C# compares enum values of the same type by their underlying value, so the casts add nothing. Comparing the enums directly gives identical results and makes the intent, role ordering, clearer.

This assumes UserType on Global.Instance is really the RendaLia.Enum.UserType type and not another enum or an int. If it were different, the casts would matter, so I still need to check its declaration. The comparisons keep the same operators, <= and >, so the boundary stays the same: a user at exactly User is locked and doesn't see the port control. A test should pin that boundary for User and the role just above it.